The voucher promo-detail code in WELVOLIA.Common still reads promotion type and prize type through Promotion.PROMOTION_TYPE and AccountPromotion.PrizeType. This ties the shared common layer to the promotion and account-promotion classes just to reach two enums. The enums are now meant to live in the legacy promotion constants area (Bralavia.Constants.Legacy.Promotions), and every consumer should resolve them there. This code should use that shared location. Which promotions add detail rows, and how in-kind prizes are totalled, must not change. The goal is less coupling without any change in behaviour.

The code walks account promotion rows and builds detail text and totals for the voucher. In the non-redeemable branch it reads ACP_PROMO_TYPE and casts it to Promotion.PROMOTION_TYPE. A switch then picks the promotion types whose non-blank ACP_DETAILS get added: external non-redeem, redeemable double, non-redeemable free, redeemable partial, with devolution, non-redeemable double, list single promotions, play-win and external redeem. Elsewhere it casts ACP_PRIZE_TYPE to AccountPromotion.PrizeType. InKind1_TaxesFromAccount or InKind2_TaxesFromSite sends the row balance into _total_unr or _total_ure and appends the matching detail placeholder. In the redeemable branch, detail text is shown only when the type is EXTERNAL_REDEEM.

Nothing here needs behaviour from Promotion or AccountPromotion; it needs only their enum members. That is enough reason to stop naming those classes. The enums are meant to sit under Bralavia.Constants.Legacy.Promotions, and this code should point there.

There are two ways to do it. One is a using directive or alias at the top of the file. The other is fully qualifying each use. Unqualified PROMOTION_TYPE and PrizeType would be ambiguous to a reader, and a bare namespace import could clash with other names in WELVOLIA.Common. So I fully qualify each reference, even though it is verbose. Every changed line then says plainly where the type comes from. Only the enum references change. The switch arms, the string checks and the placeholder tokens stay exactly as they are.

The risk is in the underlying values. The casts come straight from database columns, so the numeric values of every member in the new enums must match the old ones. That covers EXTERNAL_NON_REDEEM through EXTERNAL_REDEEM, plus the two InKind prize types. If any value shifted, rows would quietly land in the wrong switch arm or miss the in-kind totals. I also need to confirm that the underlying type still unboxes correctly from the column's boxed integer. Casting an object to an enum only works when the boxed type matches the enum's base type, and it probably is int. One block assigns _type but never reads it. I leave it alone so the change stays a pure substitution.

Beyond this file, I still need to check whether the old Promotion.PROMOTION_TYPE and AccountPromotion.PrizeType definitions remain. If they do, they should alias or match the new values so other callers keep working. The project also needs a reference that makes the Bralavia constants namespace reachable from this assembly.

A test should feed rows with each promotion type and confirm the same ones produce detail rows as before. A non-matching type or blank ACP_DETAILS should produce none. In the redeemable branch, only EXTERNAL_REDEEM with non-blank details should add the detail text. Both InKind prize types should add the balance to _total_unr or _total_ure with the right placeholder, and other prize types should not. Ideally a direct assertion also checks that each new enum member's integer value equals the old one.